The platform needs a way to pair one appliance device with its SDK wrapper in a single step. The pairing should take the owner platform, the device, a testing flag and an optional callback, and get its UX category from the appliance's type.

Creating a paired appliance should leave it fully wired. That means Device, Base and Entity set, the module name and the testing flag copied into Settings, and the SDK wrapper built over the stored appliance. The new paired light, HVAC and fan classes are all meant to follow this appliance pattern, so this constructor is their template. I take the id from device.ID and pass it to the base constructor, as the others do.

The one difference from those classes is the category. A light is always Light and HVAC is always Hvac, but an appliance's category depends on its type. So I run classify on device.applianceType and use the ux result. The attName output is not needed here. The applied callback is stored in onApplied. I still need to check that ApplyConfigurationItems invokes it only after an error-free apply, as the summary promises. A test should check that UxCategory matches what classify gives for the type, and that onApplied is null when no callback is passed.